The gem-slot panel finds the equipped item behind each gem slot (helmet, necklace, armour, shoulder guards, both wrist guards, both rings, leg guards, boots) by asking the equipment inventory for a bare number such as 1, 5, 13 or 18. Nothing ties those numbers to the slots they mean, and the equip logic elsewhere uses the same bare numbers, so the two can drift apart unnoticed. Each gem slot should look up its equipment slot by name, in a way that stays tied to the shared slot layout. Which item each gem slot returns must not change.

Right now the switch over Common.TGemSlotType in UIEquip_GemSlot returns InventoriesManager.instance.GetItem(Common.TInventory.Equipment, n), with n hard-coded per case. Head uses 1, Necklace 5, Chest 6, Arms 7, WristL 8, WristR 9, FingerL 13, FingerR 14, Legs 15 and Feet 18. The only hint at what each index means is the Chinese comment on the case. The same indices show up in the equip-by-slot-type code, where chest goes to 6, head to 1, necklace to 5, arms to 7, and wrists to 8 or 9. So the layout of the equipment inventory is really spread across several files as magic numbers. Any reordering of the slots would quietly break the gem panel or the equip code.

I'll swap each literal for the matching member of SLOTTYPE.TSlotEquipment, cast to int because GetItem takes an index. The other option would be a local lookup table from gem slot type to index inside this class. That would just be one more copy of the layout to keep in sync. Using the same named values that the equip code is switching to keeps a single source of truth. The cast is a small cost, and it leaves the GetItem signature alone.

The key edge case is that this must not change behaviour. Every enum member I use has to hold exactly the number it replaces: Head 1, Necklace 5, Chest 6, Arms 7, Wristl 8, Wristr 9, Fingel 13, Fingerr 14, Legs 15, Feet 18. I need to check each of those against the enum definition instead of assuming. Some member spellings are unclear (Wristl, Fingel, Fingerr), and I have to use them exactly as declared or it won't compile. I'll leave the case above Head, the Shield case and the default branch as they are, since their lookups aren't part of this edit. Whether they also use literals still needs a look.

The equip path in the other file needs the same treatment, including the wrist logic that fills the left slot first, then the right, then whichever holds the lighter item. That way both sides read the layout from one place. A test should go through every gem slot type touched here. It should equip a distinct item into the matching equipment index and check that the gem slot returns that same item. It should also cover items equipped through the equip-by-slot-type path, so that where an item is placed and where the gem panel looks for it are proven to agree.